The sequence-setup converters, including the InterruptCommunicationCheck request/response converter, are each bound to a different MessageSetup library version (4_10, 4_11, 4_12, 5_1, 5_3, 5_5, 5_6). They should all build against the MessageSetup 5_2 library, so that one message-setup version backs every converter and the versions stay consistent across the SDK.

This converter currently imports the AppReqExtInterruptCommunicationCheckNS and AppResExtInterruptCommunicationCheckNS namespaces from MessageSetup5_3Library, and its NsMessageSetup alias points at that same library. I want to retarget both imports and the alias to MessageSetup5_2Library. I keep the NsMessageSetup alias rather than qualifying types at each use, so code that refers to NsMessageSetup keeps working and only the alias target changes. The SequenceSetupLibrary Req/Res imports and their aliases stay as they are.

The same retargeting is needed across the converters in the V4_12, V5_3 and V5_5 namespaces and in the others that used 4_10, 4_11, 5_1 and 5_6. Each one's imports, or aliases like App and Res, have to point at 5_2. In one V5_3 file the import of SequenceSetupLibrary.Exception also goes, so I need to check that nothing there still uses it. The main risk is that the 5_2 types lack a member or enum value the converters use, so I still need to check that. A build, plus a round-trip conversion test for InterruptCommunicationCheck requests and responses, should show that field mapping is unchanged.